When one tracked image is lost and another is tracked, the new page's countdown never shows or finishes, so the second photo is never captured. Every page that is not seeing its cubes keeps resetting the shared countdown text each frame. Only the page whose countdown was running should reset it.

Right now, whenever either cube is not rendering (`cu1.isRendering && cu2.isRendering` is false), the update stops the coroutine. If `hadShowModel` is false, it also calls `again()`. It then clears `DefaultTrackableEventHandler.timeCount.text` without any condition. This happens on every frame and on every page instance. `timeCount` is static and shared, so an idle page with a lost target erases the countdown that another page just started, such as the Turtle page after the Clownfish target is lost.

I will run both `again()` and the text clear only when `hadShowModel` is false and `pd01` is false. `pd01` probably marks that this page's countdown is running. `again()` probably sets it back, so the reset fires once per loss instead of every frame. A side effect is that after the model has been shown, a loss no longer clears the shared text; that still needs a look. A test should lose one target, track another, and check that the countdown text reads "1" partway through. It should then check that the second album image and its entry are saved.